The price request list (Preisanfragenliste) still refers to the old namespaces for the purchasing forms and for the article details tab page enum. Both have moved, and the file needs to build and open article details on the "Allgemein" tab as it does today.

Right now the file imports melveFen.Forms.Einkauf. When the position has a stored article (kArtikel greater than zero), it opens article details by passing melveFen.ControllerClasses.ArtikelDetails.ArtikeldetailsTabPage.Allgemein to ArtikelDetailsController.Run. The tab page enum now probably lives in CYLATRO.Wawi.ArtikelVerwaltung.Contracts.Artikeldetails. The forms the file uses from Einkauf have probably moved to melveFen.Forms.Beschaffung. So the old references stop resolving. I could add a using for the contracts namespace, but the call is already fully qualified, so I keep it that way and only swap the enum's namespace. That avoids a possible name clash with the controller namespace.

The import switch from Einkauf to Beschaffung follows the other list views. I still need to check that nothing else in this file depends on leftover types in Einkauf. Behaviour stays the same: the article opens on Allgemein, and Refresh runs afterwards. A build is the main check. A quick manual test of opening an article from a price request position confirms the right tab comes up.